The sync test checks only that one order exists across the sync payload and the local table. It never checks that the stored order points to the right local client. Make the test fail if an order keeps the ERP client id instead of the mapped app client.

Right now the assertion concatenates clsDB_Pedido.CarregarDados_Sincronizacao() with the SQLite table of clsDB_Pedido and calls Assert.Single on the result. It passes as long as exactly one order turns up across both sources. That says nothing about the order's contents, so a sync that wrote the ERP client id (500) straight into IDClienteFornecedor would still pass. Mixing the two sources also makes it unclear which one is supposed to hold the order.

I'll assert directly on the local table. I look up the app client in Globais.ListagemClientesAPP whose ID_Pessoa_ERP is 500, take its ID_Pessoa, and compare it with the IDClienteFornecedor of the single order stored in SQLite. Using Single on both sides also pins down that there is exactly one matching client and one stored order. The other assertions, on the listing counts, the ERP key lookup and the current vendor id, stay as they are.